Several ad flows misbehave. The rewarded-video "complete" message fires as soon as the video is asked for, before anything has been watched. After a rewarded video closes, no new one is loaded, so the next unlock has nothing to play. Pausing and resuming the app while the More panel is open can throw a NullReferenceException from rows that have not been filled in yet. Clicking a self-promo item whose image file is missing crashes. I want these flows fixed, and I want the job tests extended so they fail if any of these problems comes back.

Today `AdSdk.ShowRewardedVideo` broadcasts `MESSAGE_REWARDED_VIDEO_COMPLETE` right after calling the native `showRewardedVideo`. Anything listening is told the video finished before the player has seen it. That method also reads `adConfg.showVideoTimes` without checking `adConfg` for null. In `AdAdmob`, the rewarded-video closed handler fires the finished callback but never requests the next ad. The interstitial closed handler calls `interstitial.LoadAd` directly instead of going through `RequestInterstitial`. `UIMoreListItem.RefreshState` passes `mRewardsave` on with no check, and its own comment admits it is null until `ShowState` has run. A pause/resume refresh can reach rows in that state. `UIAdPlacement`'s click handler reads `mCurrentAsset.assetName`, which is probably null when the asset image never loaded.

I'll fix each of these where it happens rather than catching exceptions higher up. That means dropping the early broadcast, reloading the rewarded ad inside the closed handler, and skipping rows that have no reward save yet. The click event will use a null-conditional for the asset name. While I'm in the image loader, I'll destroy the old texture and dispose the `www` object.

The tests need to pin each fix down. In J9, I register a listener before `Boot` and check that the completion count is still zero right after clicking tile 6003. After `Run(1)`, the log must contain a `RewardBasedVideoAd.LoadAd` line somewhere after "rewardvideo OnAdClosed". At the end, after `ShowMyWorks`, the count must be exactly one, so the message fires once and not zero or twice. In the More-panel test, I call `Engine.Pause(true)` and then `Engine.Pause(false)` straight after `ShowMore` and assert that no NullReferenceException appears in the log. For the placement case, I take the single `UIAdPlacement` in the first wrapper and delete its item-size texture file. Then I create a fresh placement with the same `adData` and click it, which should complete without throwing.